When the rebar manager cannot be set up, creating rebars in Revit from the spread footing module (the Robot-to-Revit path) still goes ahead or stops without saying why. In the other creation path, some failed preconditions also leave the user with no message. Both paths should return the matching error list so the user learns why no rebars were produced.

In the method around the `IsOwner(Elements)` check, the code enters a bare block and loops over `Elements` to create rebars. It never calls `m_REXRebarMng.Initialize()` first, so the loop runs against a manager that may not be ready. The only errors added are per-element ones such as `ErrorSendRobot2Revit`. The earlier creation path has nested conditions whose false branches do nothing, so a failure there leaves `listError` empty. The caller then probably sees an empty list and assumes success.

I'll put `m_REXRebarMng.Initialize()` in front of that bare block. When it returns false, I'll assign `listError = GetListError(ext)`. In the earlier path I'll give both unhandled false branches the same `else` assignment, so every early exit reports something. I'm reusing `GetListError(ext)` rather than adding new message strings so the wording matches the rest of the file. I still need to check that it returns a non-empty list for these failures. A test should force `Initialize()` to fail and check that no rebars are created and that the returned list is not empty.